When a user switches the Yes/No radio buttons for the optional address, the view model can end up holding the value of the button that was just unchecked instead of the one now selected. The stored choice should always match the button the user actually picked.

RadioButton_CheckedChanged is wired to both radio buttons and fires for every check change, so a single switch from Yes to No raises it twice: once for the button becoming unchecked and once for the one becoming checked. Today the handler only checks that ClassId is not null, then sets ViewModel.IsOptionalAddress from the sender's ClassId. If the unchecked sender's event arrives last, it overwrites the correct value. The follow-up work that reads RedeemUser.email also runs for that stale event.

The fix is to act only when e.Value is true, so only the newly checked button drives IsOptionalAddress. I prefer this to reading IsChecked off the sender or tracking the previous state, since the event args already carry the new state. The doc comment needs updating to match. A test should switch Yes→No and No→Yes in both event orders and assert IsOptionalAddress follows the checked button.